Structural-model GFC export needs to write force-normal walls, but the managed wrapper for the normal wall can only wrap an existing native entity and read its values. It cannot create a new wall or set its thickness and start/end bottom and top elevations. Until it can, walls are missing from exported files.

Today NGfc2ForceNormalWall only has read accessors over an existing m_pEntity, such as the one returning an NGfc2String. Nothing lets the new structural GfcModelWriter build a wall from scratch. That writer creates an entity per element, fills in its attributes, and hands it to the writer's writeEntity. The sibling wrappers are getting the same treatment: NGfc2LineBeam, NGfc2LineLinkBeam, NGfc2BeamSpan and NGfc2FaceSlab each gain an owning constructor and setters routed through Gfc2Native.create/set by attribute name. I follow that same pattern rather than adding per-field native exports. It keeps every wrapper uniform and needs no new entry points in the native module.

I give the wall a parameterless constructor that passes true for ownership, plus setters for Thickness and the four StartPt/EndPt Bottom/Top elevations. All take int, like the beams' top-elevation setters. That means they are probably references to other written entities rather than raw numbers, and this still needs confirming against the schema. The attribute name strings must match the native names exactly. A test should write a wall, read it back through the existing getters, and confirm that each attribute lands in the right field and that ownership frees the native object once.